When the condition editor is rebuilt, for example after the user switches between a range search and a comparison, the old editor is only removed from the panel. It stays alive, keeps its event subscriptions and is never disposed. Each rebuild should fully release the previous editor without breaking the operator drop-down that triggered it.

Right now the rebuild clears panelCondition and builds a new editor, but the previous ConditionDesgin is only taken out of the Controls collection. Removing a control does not dispose it. So every rebuild leaks an editor and its window handles. Its DeleteCondition and OperatorChanged handlers also stay hooked to this control, which probably keeps the old instance reachable and could fire stale callbacks. The fix is to grab the current ConditionDesgin before it is replaced, unsubscribe both handlers, and dispose it.

The catch is that a rebuild can start from inside the old editor's own operator combo event. Disposing synchronously there would tear down the combo while its drop-down is still running. So when the handle exists I defer Dispose with BeginInvoke. Without a handle there is nothing for BeginInvoke to post to, and nothing is running on it, so I dispose at once. A test should switch operators repeatedly, check that old editors end up disposed and no longer raise events, and check that the combo does not throw.